Users can't set a profile picture. The profile page has no way to upload a photo, so clients and architects always show the default no-photo image. A picture posted from the profile page should become the avatar of the client, or of the architect if the user is one. The user should then land back on their own profile page with the new picture shown.

This controller already saves uploaded curriculum and portfolio files through a private Upload helper. It gives the file a fresh Guid name, keeps the original extension, and writes it under wwwroot/uploads, falling back to ContentRootPath/wwwroot when WebRootPath is null. It returns a "/uploads/…" URL. AccountController now needs exactly this behaviour for profile pictures. Copying the method there would leave two versions to drift apart, so I'm moving it into belnono.Infrastructure as an extension on IWebHostEnvironment. Both controllers already hold an environment, or will once AccountController injects one, so the call becomes _environment.Upload(file). That also lets this file drop its System.IO and Microsoft.AspNetCore.Http imports.

AccountController gets IWebHostEnvironment in its constructor. It also gets a POST action that reads the "upload-1" form field and, if a file arrived, saves it. It sets AvatarUrl on the Client when the user has one, otherwise on Belnono. It then redirects to Profile for clients and ProfileBelnono otherwise. Profile renders a form view that posts multipart data to that action; that view still needs writing. The test should cover several things:
- the profile form markup
- the redirect target for each role
- the stored URL appearing as an img src
- the uploaded bytes being served back from that URL
- an architect's avatar keeping the ".png" extension